Placing an additional vertical support stud can crash with a null reference when the stud has no join item, or when the join item has no join item definition. Other parts of the method already treat these as optional. Placement should succeed in those cases: the roof slope is still applied, and extended ends are simply left alone when no definition provides them.

In this method the code already expects item to be null at times. It passes item?.Item?.JoinItemDefinition to BeamRotator.RotateStud, and it guards FrameEndsUpdater.SetInsertLeftRight with if (item != null). But two places still dereference it unconditionally. The SetRoofSlope call reads item.Item?.JoinItemDefinition?.ExtendEnds, so a null item throws before the roof slope is set. The final beam.SetExtendedEnds(item.Item.JoinItemDefinition.ExtendEnds) throws if item, item.Item or JoinItemDefinition is null. So the null handling is inconsistent, and the crash comes late, after the beam has already been partly configured.

For SetRoofSlope, I make the first access null-conditional, so it receives null for ExtendEnds just as it already does when the definition is missing. For the last call, I wrap it in a check that JoinItemDefinition is not null and skip it otherwise. Passing null into SetExtendedEnds would mean it has to accept null, and I have not checked that. Skipping the call leaves whatever ends the beam already has. Tests should cover three cases (a null item, an item whose Item is null, and a null JoinItemDefinition), confirm that none of them throws and that the roof slope is still set, and confirm that a full definition still sets its extended ends.